When a car is reversing with its back wheels spinning backward, it should play the "Backward" animation only while it is actually on the ground. Today the wheel script always reports itself as on the ground, even mid-air. So a reversing car keeps showing the backward animation while airborne, where it should fall back to "idle". Ground contact needs to reflect reality.

In the wheel script's Update, onGround is set to true at the start of every frame. Nothing in the lines I'm working from ever clears it, so IsOnGround() probably always returns true. The car's animation choice therefore never sees an airborne wheel. My fix is to start each frame with onGround false and let the existing ground detection set it true when the wheel actually touches something. I'd rather do that than add a separate check in the car code. The flag already exists and the car presumably reads it, so making the default honest fixes every consumer at once. I still need to confirm that the raycast or contact path really does set onGround to true on a hit. Otherwise every wheel will report being airborne.

For tests, I'll extend the wheel tests. The grounded case should assert IsOnGround() is true, and the case where the wheel stays up at 4.8 should assert it is false. For the car, I'll build it with a flat ground collider, set the back wheels' rpm negative, and hold the gas touch. It should play "Backward". Then I'll disable the collider and run a couple more frames, and it should report "idle". The extra frames give the wheels time to lose contact before I check.